The pole placement jig shows a line's existing poles at the wrong places whenever the drawing unit is not the meter, for example in a millimetre drawing. The pole stations should line up with the real poles along the line, whatever the drawing's units.

BuildLineViews clones each line's polyline for the jig and fills PoleStations from PoleLayout.PolesOn. It takes each pole's OffsetM and multiplies it by mpu, and the summary says the stations end up in meters. But the cloned Curve is in drawing units, and the jig presumably measures stations along that curve. So the stations have to be in drawing units too. Going by its name, mpu is probably meters per drawing unit. Multiplying a meter offset by it gives a wrong number unless mpu is 1, which is why meter drawings looked fine. Dividing by mpu turns meters into drawing units. I'll also fix the summary to say drawing units.

I could convert the curve to meters instead. That is the wrong side to fix, though, because the jig works with cursor points in drawing units. Before relying on the division, I still need to check that mpu really means meters per unit and can never be zero. I also need to check that every reader of LineView.PoleStations expects drawing units. A test should use a millimetre drawing, where mpu is 0.001, with a pole 5 m along a line, and pin its station at 5000 units. A meter drawing should keep the offsets as they are.